When a closing tag arrives while tags opened after it are still open, the fixer emits closing tags for those inner tags but never reopens them, and the open-tag stack still lists them as open. The output ends up with stray or duplicated closing tags. Inner tags should be reopened when configured, and otherwise dropped from the stack, so the stack always matches the output.

Right now the loop that unwinds `_openTagStack` walks from the top down. It writes `</name>` for each entry until it reaches the one matching `xtag.Name`, removes that entry and returns on the spot. Two things go wrong. The reopen block after the loop, which appends each inner tag's `Original`, can never run. And the inner tags already closed in the output stay on the stack, so later they get closed a second time. Once the match is removed at `i`, the inner entries shift down to start at `i`. So if I leave the loop with `break` instead of `return`, `i` already marks exactly the range that the reopen block iterates.

For the branch where tags are not reopened, I add an else that removes the entries from `i` to the end. That way the stack no longer claims tags whose closing tags were just written. When the matching tag is on top, `i` equals `Count` after the removal, so both branches do nothing. This still depends on the match always being present. If it were missing, `i` would end at -1, which probably needs a look. Tests should use badly nested input such as a b /a /b and check the output and the final stack in both modes. In reopen mode the inner tag should appear exactly once more. In non-reopen mode there should be no duplicate `</b>`.